NoZoneDateTimeConverter writes dates as plain text in its DateFormat (for example "2024/03/05"), but it cannot read that same text back. It only accepts a value the reader has already turned into a DateTime. A date the client posts back in that format should deserialize to the same date.

Today ReadJson casts reader.Value straight to DateTime whenever it is non-null. With a format like "2024/03/05", Json.NET probably leaves the token as a string, because it does not recognise that shape as a date, so the cast throws. The converter is not symmetric: WriteJson emits DateFormat text that ReadJson rejects. I will handle a string value first by calling DateTime.ParseExact with DateFormat and the invariant culture, and keep the existing DateTime cast and null path as they are. I prefer ParseExact over a loose Parse because the format is fixed and known, and loose parsing could read day and month differently under other cultures.

For the same reason, WriteJson should format with the invariant culture too. Otherwise the "/" separator follows the current culture and might not round-trip. The summary comment should also say that reading now parses text. The test should pin down that deserializing "{\"At\":\"2024/03/05\"}" yields utc.Date.